The CopyFrom and CopyTo index-property methods treat length as an end index in source, not as a count. A call with a non-zero sourceIndex copies too few items. Callers expect length items starting at sourceIndex, the usual .NET convention, so partial-range copies silently come up short.

Both loops here run j from sourceIndex while j < length. That makes length an exclusive end index. With sourceIndex 2 and length 5, only entries 2 to 4 are read, not five entries. When sourceIndex is 0 the two meanings match, which is probably why this went unnoticed. The comments even document the end-index behaviour as if it were intended. I'll make the bound sourceIndex + length, so length is a count. I'm not redefining length in the comments instead, because the parameter name and the convention callers expect both say "count". The same loop appears in the other index-property wrappers (codecs extension, complex, barcode, colorize-gray, registration marks), so those get the identical fix to stay consistent.

The rest of each loop stays as it is. CopyFrom still skips nulls without advancing i, and CopyTo still wraps nulls. The comments must now say count, and the destination needs room for length entries from destinationIndex. A larger source range can now overrun the source array, and that still comes out as ArgumentException through the existing catch. Callers that relied on the end-index meaning with a non-zero sourceIndex still need a look. A test should pin down that sourceIndex 2 with length 5 touches entries 2 through 6. It should also check that null packing in CopyFrom still holds.